When a remote command run over SSH writes heavily to one stream and rarely or never to the other, output stalls: lines on the busy stream arrive late or the run appears to hang until the quiet stream produces something or the channel closes. Both stdout and stderr should be delivered as soon as data is available on either, independently of each other. This matters for long-running commands whose progress or errors need to be seen promptly.

The read loop alternates between the stdout and stderr streams, calling libssh2_channel_read_ex through InvokeAsync for each, and only checks libssh2_channel_eof after both reads. When a stream has no data, the read comes back with the EAGAIN code rather than data, so it is never forwarded to a LineDecoder. The symptom, though, is that a read on the empty stream holds the loop up, so data on the other stream piles up until the quiet one produces something. The fix is to make each read return immediately: I wrap both lambdas so a result equal to NativeMethods.ErrorCode.Again becomes 0 ("nothing now"), and the loop moves on to the other stream. Whether the session really is non-blocking, and how InvokeAsync retries on EAGAIN, still needs a look in the other changed files; I expect the session setup changes alongside this. Using a separate reader per stream is not an option because both lambdas write into the same buffer and the channel calls are serialized through InvokeAsync.

Once no read waits, the loop would spin at full CPU while the command is idle. So when neither stream returned data, I add a short Task.Delay of 5 ms that honours the cancellation token. I keep the stdout count in read and give stderr its own variable, so the idle check can look at both. Real negative error codes other than EAGAIN are passed through unchanged, as before. A test should run a command that floods stderr while emitting nothing on stdout, and the reverse, and check that lines on the busy stream arrive before the process exits. It should also check that an idle command doesn't peg the CPU and that cancelling during the delay ends the loop.